Two diagnosis test classes each keep a private copy of the same code that runs an action, answers the modal windows it opens one after another, and collects their texts. The copies have already drifted apart: one stops its timer before disposing it, the other does not, and they build the window text differently. The shared UI test helper can only deal with the first window an action opens. Tests should share one well-behaved way to answer several windows in turn, so that a fix to dialog handling lands in one place.

This class has a private `AnswerEach`. It snapshots `Application.OpenForms`, then starts a 100 ms `Timer`. On each tick it picks the first form that is modal, visible, and neither in the snapshot nor already handled. It records `dialog.Text`, the Mono `msgbox_text` field read by reflection, and `AllText(dialog)`, all joined with `|`. It runs the matching answer if there is one, and closes the window if it is still visible. The other diagnosis test class has an `Answer` plus a `Text` helper that do the same thing, except the text leaves out the control texts. The shared `Ui.Answer` does something narrower: it stops the timer on the first modal window, so it only ever handles one.

The cause is just copy-and-paste. Each test class needed multi-window answering, and `Ui` did not offer it. I will move the loop into `Ui` as a public `AnswerEach(Action, params Action<Form>[])` that returns `List<string>`. The existing `Ui.Answer` becomes `AnswerEach(action, answer).FirstOrDefault()`. I keep `Ui.Answer` rather than changing its callers, because it already has a single-window signature and callers use it. The text format follows this class's richer version: title, then `MessageOf(dialog)`, then `AllText`. `MessageOf` is documented as reading the Mono message box text, so it probably matches the reflection this class does now. The `finally` block both stops and disposes the timer.

In this file the private method goes away, and every call becomes `Ui.AnswerEach`. That covers the save-refusal check, both delete confirmations with `Yes`, and the filter and field dialogs. The `AllText` helper here stays for now. Whether anything in this class still uses it needs a look, and if nothing does, it can go. In the other class, `Answer` and `Text` go, and their callers switch over too. That includes the nested case, where a save inside an answer collects its own messages. Nesting works because the inner call takes its snapshot while the outer window is already open, so it never mistakes that window for its own. Each call also keeps its own handled list. The assertions there use `Contains` on the first text, so the extra `|`-joined control text does no harm.

There are edge cases. Only windows that are visible and not already handled count, so a window that is closing is not answered twice. If more windows appear than there are answers, the extras are still recorded and closed, and a null answer means the window is just closed. This changes `Ui.Answer`. Before, it matched modal forms without checking visibility, and it let later windows stay open. Now it closes them. That is probably what callers wanted, but any test that relied on a second window staying up would notice. It is also worth confirming that `Ui.Answer` still returns null when no window opens; `FirstOrDefault` on an empty list gives that.

I will also add a `System.Collections.Generic` using to `Ui` for the list. The `Press` helper in the other class stays local; it only builds answers and does not run the loop.

The existing tests are what should pin this down. The blank-name save should yield exactly one text containing the not-empty message. Deleting the standard row should yield two texts, with the refusal second. The filter and field dialogs should still be answered and closed. The other class's save should report success in `saved[0]`, and its cancel should return `DialogResult.Cancel`.